The tests against the simulated central unit do not cover two paths of the unit connection. The first is the factory reset a user starts from the unit list's reset dialog. It should run through the connection check and every reset step, end with the dialog ready to close, and leave the unit without its project. The second is the telegram port, which sits on the SSH port plus one. When the program connects, the unit asks for the licence. In this environment no signed answer can be produced, so the port must not reach the running state. Both paths need tests so that regressions show up.

The existing tests in this class open a new project on the simulated unit with `OpenNewProjectOnStandIn`. They wait on conditions with `Pump(condition, seconds)` and always release everything in a `finally` through `Close(main, closer)`. The SSH test before mine also clears `main.mFrmSsh` there. I follow the same pattern so a failing assertion never leaves the main form or the timer behind. Nothing exercises `FormComFactoryReset` or the connection's `TdsPort` yet, and both run against the unit in ways the other tests don't touch.

For the factory reset I drive the real dialog instead of calling its logic directly. The dialog is what the unit list opens, and the step reporting lives in its `lsvResult` list. I first wait up to 60 seconds for connection 1 to be connected or running. Then I plant a `local.ini` under `CentralUnitStandIn.UnitRoot + "/cyladex/jprosoft/"` as a marker of project data on the unit, show the dialog, and click `btnStart` with `PerformClick`. The end of the run is best observed through the button: when its text becomes "Close", the reset is over, and I allow 120 seconds because the reset goes through several network steps. After that I count the rows with image index 1, which probably marks a passed step, and expect 6. Last, I assert the marker file is gone. A count alone would not prove the unit's project was wiped.

The telegram test is different. I want to pin the current boundary, not a success. The unit writes a `telegram.log` next to its root, and I wait up to 60 seconds for it to contain "licence request", which shows the connection reached that stage. I subscribe to `WorkspaceContext.Current.LogStream` to catch the failure. The entry whose stack trace contains `TdsProsoftSignProvider.GetSignedKey` shows where it stops, so I wait for it up to 30 seconds. I dispose the subscription before asserting anything further. Because the callback runs on another thread, the list is locked on both sides.

What the test should pin down: the `TdsPort` connection status is not `Running`, and the unit log never records an answered licence ("licence '"). The `_BehindLicence` suffix in the name makes clear that the test describes the present limit, so a later change that legitimately moves past it has to update the test on purpose. Both tests need additional usings: `System.Collections.Generic` for the list, and the nbtbase forms and classes namespaces for the dialog and, probably, `LogEntry`. `ConnectionStatus` I fully qualify to avoid an ambiguity with names already imported.